The sprite graphic object quietly adds a SpriteRenderer at runtime when one is missing, which hides broken prefab setup. It should declare that it needs a SpriteRenderer, so the dependency is visible and Unity enforces it, instead of the object repairing itself.

Today the private SpriteRenderer property in AdvGraphicObjectSprite caches the result of GetComponent in m_SpriteRenderer. When no renderer is found, it adds one through gameObject.AddComponent. A misconfigured object therefore never fails, and the dependency shows only in the class summary and inside that getter. I want to state the dependency at class level with RequireComponent(typeof(SpriteRenderer)). Unity then adds the renderer when the script is attached and stops it from being removed. With that in place, the getter can simply return GetComponent<SpriteRenderer>(), the same form SetupCustomScrollRect_Contents uses for its CustomScrollRect.

I am dropping the cached field rather than keeping it, for simplicity. The lookup cost per draw should be small. One edge case: objects that already exist in scenes or prefabs without a renderer are probably not fixed retroactively, so those assets still need a look. A test should check that adding AdvGraphicObjectSprite brings a SpriteRenderer with it, and that OnDraw still draws through that renderer.